The asset loader has two problems. It ignores the requested asset type when it loads from a bundle, so it can return the wrong object when several assets share a name. And once a bundle fails to load, that failure is cached, so the bundle never loads later, even after the file appears. Both should be fixed so lookups return the right asset and recover.

In the asset-loading path, once I have the bundle I call ab.LoadAsset(assetName) unconditionally, even though the method already holds a systemTypeInstance. Bundles often contain a texture and a sprite, or a prefab and a material, under the same name, so the untyped call can hand back the first match instead of the requested type. I'll use the typed LoadAsset overload when systemTypeInstance is non-null and keep the untyped call otherwise, so callers that pass no type behave as before.

In the bundle loader, AssetBundle.LoadFromFile can return null, and that null is still stored in mLoadedObject. The existing comment says so: later lookups return the cached null and never retry. I'll add to the cache only when ab is non-null. Then a missing or broken file simply returns null each time and is retried on the next request. A test should load a missing bundle, then provide the file and confirm that the second attempt succeeds. A second test should request a same-named asset of a specific type and confirm that the correct type comes back.